When Kakao refuses a friend invite, the game shows the wrong message. A blocked friend, the monthly limit and the daily limit each show unrelated text, and unknown or malformed replies do the same. Each refusal should show its own invite message, so players understand why the invite failed.

The invite-failure handler in MobileManager, kakao_send_invite_fail, parses the phone's JSON and switches on "status". The branches are right, but they pass the wrong E_MESSAGE ids. A null parse and the default case show MSG_ALARM. Status -17 shows ERR_SERVER_RECORDS_STAGE, -31 shows ERR_SERVER_RECORDS_MINE and -32 shows ERR_SERVER_MANAGEMENT. The fix is to point each branch at the matching invite text. Neither the structure nor the parsing needs to change. The same wrong-id problem probably shows up elsewhere in MobileManager, in the quit prompt, the banana alarm text and the purchase-cancel box, so those ids get corrected with it.

The test in SocialTests should pin the status-to-text mapping. It calls kakao_send_invite_fail directly with -17, -31, -32, an unknown status (-1) and a non-JSON string. For each one it checks that the screen text contains the expected phrase, then closes the message box so the next case starts clean. The unknown status and the garbage input must both fall back to the generic "Could not send the invitation."